Several locals across the codebase have meaningless or misleading names: `dummy` holds the default label font, `scenice`, `item`, `_module1`, `ar` and `attribute1`–`3` hide their roles. Readers misjudge what these values are. Rename them to describe their purpose without changing behaviour.

In Module2DText's setup, the font fetched from PreloadManager under "GarbeRix-Normal" is stored in a local called `dummy` and then put into `_PropertyDictionary` as the "font" default. The name makes it look like a throwaway placeholder when it is actually the default font every label starts with. Calling it `defaultFont` says what it is. The same kind of cleanup applies elsewhere: `scenice` becomes `debugInfoProvider`, `item` in the Smaato request becomes `format` to match the `&format=` parameter, `_module1` and `ar` become `firstBehaviour` and `mediaComponents`, and the numbered XmlAttributes get named after the attribute they build.

These are local renames only. Every use inside each method has to be updated together. No stored keys, strings or types change, so the dictionary contents, the query string and the XML output stay identical. There is nothing new for a test to pin down beyond the existing behaviour. A compile plus the current tests should be enough.